Two round-trip problems in the GUI. When a stack file is loaded, the stored H3 does not match what the H3 box shows, and loading the same stack a second time should still give H3 = 0.250. When the setup is saved with a small extinction coefficient such as k3 = 0.00001, it does not reload as the same value. Saving and reloading should give back exactly what the user entered.

In the stack loader, ScanDaten.H3 gets the parsed file value as is, but textBoxH3 shows 1000 × (H3 + H3R). The value in memory and the value on screen therefore differ by H3R, and what the box shows is probably what later gets used or saved. I will add H3R to ScanDaten.H3 once, at parse time, and have the box show 1000 × H3. That way both hold one number. H3R may also be applied elsewhere; I still need to check that this does not add it twice. In the setup writer, the non-file n and k values use default double formatting. That turns 0.00001 into "1E-05", which the reader probably does not parse the same way. I will format every real and imaginary part with "0.##########". This keeps small values in plain decimal form and drops trailing zeros. Values below ten decimal places would round, which seems acceptable.

For the tests, the stack test should press buttonLoad_Stack again while the boxes already hold the file's values, and check that H3 stays 0.250. The setup test should use k3 = 0.00001 and check that Nk3 reloads as exactly Complex(3.5, 0.00001).